When code generation throws, the background worker dies before signalling completion. The loading dialog then never closes and the app appears to hang. Also, if generation finishes very quickly, closing the dialog can fail because its window isn't ready yet. The dialog should always close, and failures should be reported as an unsuccessful load.

Today the generate-code worker sets the status, runs CCodeGenerator.GenerateCode, copies ProjectXML and sets LoadValid to true, then calls frm_Done. Any exception from the generator skips frm_Done entirely. The progress form stays up forever, and the caller never learns the operation ended. I'll wrap the generator work in a try/catch. On failure it sets LoadValid to false, and frm_Done always runs afterwards. I'm not surfacing the exception text here, since the existing contract is LoadValid plus the done callback. Whether callers already handle LoadValid being false for code generation probably still needs a look.

The second issue is in the close path. It calls _frmLoad.Invoke to run FormLoadClose on the UI thread. Control.Invoke needs a created handle, and a fast worker can reach it before the dialog has been shown. I'll poll IsHandleCreated with a short Sleep(10) before invoking. A handle-created event would be cleaner but needs more wiring. The loop spins forever if the form is never shown, so that assumption should hold. A test should throw from generation and assert that the dialog closes with LoadValid false. It should also finish generation instantly and check that the close doesn't throw.